The flag that comes from the /hide command-line switch is named `connect` in the argument handling and in the monitor-thread startup. That name says nothing about hiding. Rename it so it matches the switch and what the monitor window receives. Behaviour must stay exactly as it is.

At present, HandleArguments sets its out parameter to false. It then walks the arguments and sets the parameter to true when one of them matches "/hide", with case ignored. MonitorThread passes that value straight into the NetworkMonitor constructor. The variable is called `connect`, and the comment says "/hide is passed make connect true", which reads as if hiding the window meant connecting to something. The mismatch is only in naming, but it invites someone to wire the flag to connection logic later.

I'm renaming the local, the out parameter and the comments to `hidden`, and nothing else. Logic, defaults and call shape stay the same. The initial `true` in MonitorThread is still overwritten by the out parameter, and the comment there already says so. I still need to look at NetworkMonitor's constructor parameter name to check that it is consistent. A test should confirm that "/hide" in any case yields true and that no arguments yields false.